The class summary comment for the store documents code lists its callers by file name. It still points to StoreFrmKala.2/.3.cs, which no longer match the current names of the item form's partial files. The list needs to name the current files so readers can find the callers.

The XML summary above this store-documents class, which covers receipts, issues and the Store_Mojodi stock, lists the files whose SQL defines its columns and behaviour. One entry, StoreFrmKala.2/.3.cs, uses numeric partial-file suffixes. The item form's partial files are probably being renamed by what they hold, the barcode/gift logic and the last-price logic, as part of the other changes. Once that happens, the numbered names point at files a reader cannot find. The fix is to rewrite that entry as StoreFrmKala.BarcodesGifts/.LastPrice.cs and keep the same slash shorthand the comment already uses for SaleFrmFactorBarcode.

This is a comment-only edit, so there is no behaviour to test. I still need to check that the renamed files exist under exactly those names. I should also check whether other entries in the list, such as FrmKarwashFactor.7.cs and StoreFrmSanadResid.4.cs, now need the same update. The FrmSanadPrint.cs:365-475 line reference could also be stale, so it needs a look.